Event records can't surface their name, description, severity or who triggered them (initiator id and IP), because the event entity doesn't map those stored columns. Event views and consumers need these details so events can be understood and ranked by severity.

Today the event entity maps fields such as IsActiveParameterId and a status cast to HostStatus, but it has no mapping for name, description, severity, severity_str, initiator_id or initiator_ip. The conversion into the event model therefore has nothing to copy for these. I'll add plain property mappings for each column. Severity is declared NotNull and held as an int, because the converter casts it straight to EventSeverity. That matches how HostStatus is stored, so I won't add parsing logic. Note that the cast, like the HostStatus one, does no range check.

The other fields are nullable: the strings, and InitiatorId as int?. I'll map SeverityStr and InitiatorId but leave them out of the model for now. The extension converter has to gain Name, Description, InitiatorIp and Severity. A test should load an event row and check these fields come through, including that the severity integer maps to the expected EventSeverity value.